The per-frame point state holds its colours and matrices in types that do not line up with the SharpDX values the constant buffers expect. Brush, pen and clip are texture handles rather than colours, and the transform, projection, rotation and inverse use a matrix type whose methods have unclear names. The state should hold SharpDX colours and matrices directly, so that each buffer struct can copy from it without conversion. The rotation derived from the projection must come out exactly as it does today.

PointSource keeps Brush, Pen and a private clip as TextureHandle, and transform, projection, Rotation and inverse as Matrix4. SetProjection stores the projection and then rebuilds Rotation. It reads the projection's sixteen floats through qbv, clears entries 3, 7 and 11, builds a new Matrix4 from that array and calls qbl and qbm on it. I read those two calls as an inverse followed by a transpose, but the names are unclear, so I will confirm that before relying on it. The structs filled from PointSource copy these values into buffer fields, for example NativePayload's payload from GetTransform and PointBase's Rotation. A mismatch between these types and the buffer's types forces conversions or keeps the code tied to the unclear Matrix4 API.

I will change the field types, the accessors and Rotation to SharpDX.Matrix, and Brush, Pen and clip to SharpDX.Color4. In SetProjection I will use ToArray, the float-array constructor, and then Invert and Transpose. Because rotation is a local struct, calling these mutating methods on it before assigning it to Rotation is fine. I prefer this to keeping Matrix4 with conversion helpers, because the buffers then receive the values as they are stored. The order of steps matters and must stay the same: clear entries 3, 7 and 11, invert, then transpose. I still need to check what Invert does when the projection is singular, and whether that differs from the old behaviour.

The processor structs (NativePayload, PointBase, TextMetrics, ViewportState) currently fill themselves through three differently named methods. I will give them all a common IItemProcessor interface with CopyFrom and GetProcessedCount. Every caller of the old method names needs updating. The field types in those structs probably need a look so that they match Matrix and Color4. A test should build a known projection and check Rotation against an explicitly computed inverse-transpose with entries 3, 7 and 11 zeroed. It should also check that the Brush, Pen and clip colours round-trip unchanged through their setters and getters.